The settings wizard always shows green ticks for the two key steps, "generate key pair" and "send public key", even when the server reports a failure. This makes a site look ready when results cannot be downloaded. Each step should show a tick or a cross based on its real outcome. If either step fails, the user should get a message explaining that setup will still finish and the key can be generated and sent again later from the settings. Two other problems need fixing. A failed site-configuration download should leave the wizard on a sensible page. A failed service install should be logged, not silently swallowed.

Right now the wizard sends "GenerateKeyPair" and calls bool.Parse on the lowered reply, but it throws the result away and always calls ReceiveGpg1Tick("visible"). The "SendPublicKey" reply is never checked, so ReceiveGpg2Tick("visible") is unconditional too. I want to keep both results, show the tick when a step succeeded and hide it when it failed, and drive the cross with ReceiveGpg1Cross and ReceiveGpg2Cross as the opposite. If either step fails I show a MessageBox but let setup continue to ConfigClass.hasConfig = true. This matches how a failed test download is handled, because the key can be redone from the settings. Aborting here would leave the user with no configuration at all, which is worse. One edge case: bool.Parse throws on anything other than true or false. The tcp client now stores a JSON-null reply as "", so how such a reply surfaces through this method probably needs a look.

When the site-configuration dictionary comes back null, the code shows the "Unable to download" message, resets the cursor and returns, but it never sets the wizard page. I set WindowsHelper.SetupPageNo to 5 after the message, before the cursor is reset. That is probably so the user lands where internet or proxy settings can be corrected, but I should confirm what page 5 is.

The service install's bare catch returns false with no trace. I capture the exception and log it through EventLoggingClass.LogMsg with "E", the same pattern the backup and file-list handlers are getting.

Tests should cover each success and failure combination of the two key replies and check tick and cross visibility. They should also confirm the message appears only on failure and that hasConfig is still set afterwards.